In the shear breakout calculation, the call that computes the breakout strength reduction factor casts a value to int even though it is already an int. The cast is noise that makes readers wonder whether a conversion is needed. The wanted outcome is the same call without the cast, with results unchanged.

The local anchorCategory is declared as int and assigned from GetAnchorCategory(anchorForce). On the next line it is passed to Calc_PHI_General with an explicit (int) cast. Because the value is already an int, the cast converts nothing. It only suggests there was once an enum or another type, which is misleading. Calc_PHI_General probably takes an int first parameter, since the cast result compiles today. I still need to check that no overload takes an enum or long first parameter that could be chosen differently without the cast. An int argument matches an int parameter exactly either way, so overload resolution should not change.

I am only dropping the cast. I am not touching the PHI_Vcbg division concern noted in the nearby comment, because that is a separate issue. The computed PHI_V_Breakout, and so PHI_Vcbg, must stay identical. A regression test on an existing shear breakout case that compares PHI_V_Breakout before and after is enough to pin this down.